On Android, Save As treats every outcome as a successful save, even when the user cancels or the file saver reports a failure. The project is then marked as saved, the recent-files list and the save folder are updated, and only afterwards does an error surface. A save should count as done only when the file really was written.

The success check after FileSaver.Default.SaveAsync combines result.IsSuccessful with a platform test using a non-short-circuit OR, so on Android the branch always runs. Inside it, Globals.RefreshSavedJson marks the project as saved. FileInfo is built from result.FilePath, DITSettings.SaveFolder and Globals.CurrentJobElement.FullFileName are overwritten, and the recent-files list is updated. Only then does result.EnsureSuccess throw for a failed or cancelled result, and the catch handles it after the state has already been changed. A cancelled save on Android therefore looks saved, and FilePath may be null or meaningless at that point. I am making the check depend on result.IsSuccessful alone on every platform. That leaves EnsureSuccess as a no-op, and I am updating its comment to say so.

The platform override probably existed because the Android saver once reported failure even when the file had been written. I still need to check that it reports success correctly now, or genuine Android saves would stop updating state. Android failures will also start reaching whatever non-success handling follows this branch, which needs a look. A test should confirm that a cancelled or failed Android save leaves the saved state, SaveFolder, FullFileName and recent files untouched. It should also confirm that a successful save still updates all of them.